The command-description field on the protocol class is misspelled as "DescizioneComando" instead of "DescrizioneComando". Every loader that fills it repeats the typo, which makes the code harder to search and read. The field should carry the correct Italian spelling everywhere it is declared and used.

In this file, two places build a Protocollo from a command row. Each copies CODICE, DESCRI, TIPOAPP and NRSEQ into it, and DESCRI goes into the field DescizioneComando. The misspelling starts at the declaration. At least two Protocollo definitions declare it, one with a "descrizione comando" doc comment and one with a "Descrizione verbosa del comando" comment, and every loader then writes to the misspelled name. I rename the field to DescrizioneComando at the declarations and update every assignment. That includes the ones here, where the object then goes to CaricaProtocollo with 'D', and the loaders in the other classes, some of which use the Strumenti.Protocollo form.

This is a public field, not a property, but I could still keep the old name as a forwarding property. Renaming it breaks any consumer outside these files, so I still need to search the rest of the solution for readers of DescizioneComando, for example UI, reporting or serialization code. If anything serializes the object by field name, the stored or transmitted name changes too, and that needs a check. Behavior stays the same otherwise. The test that matters is a clean build of the whole solution, plus a check that a loaded command still has DESCRI in its description.